The example driver that dumps serialized members and type deltas has two gaps. A single member the serializer cannot handle throws and ends the run, so every member after it goes unreported. And the delta pass only visits top-level types, so compiler-generated nested types, such as an async method's state machine or a lambda's closure class, never show up. The dump should report the failing member in its place and continue, and it should cover nested types too.

Right now the loop over member declarations calls MemberSerializer.SerializeMember and prints the header and result type in one line. When the serializer meets a construct its handler table doesn't cover, it throws ETSerializationException. Nothing catches that, so the whole run stops at that member and the members after it are never reported. Since this tool is where I check serializer coverage, one unsupported member shouldn't hide everything that comes after it.

I'll build the header string first and wrap only the SerializeMember call in a try that catches ETSerializationException. On failure I print the header with the exception message and continue to the next member. I'm not catching Exception broadly, because any other failure is a real bug and should still stop the run. Printing e.Message next to the header keeps the output lined up with the other members. It also says what was unsupported, which is the useful part. Declaring result before the try is needed so the switch further down can still use it. I also need a using for GalveTec.Ide.Serialization to bring in the exception type.

The delta loop uses newFile.Module.Types, which is probably top-level only. The serializer now handles async methods and lambdas, whose state machines and closure classes are nested types, so those deltas matter. Switching to Module.GetTypes() should walk nested types as well, and I'll keep the "<Module>" filter. Nested FullNames probably include a separator, and I still need to check that oldFile.Module.GetType accepts that form. If it doesn't, the old type would come back null and the delta would treat it as new.